The last-price sync handlers in the web service write their log entries with no log part. That makes it hard to filter or route last-price activity apart from other entities, even though other repositories tag their logs by entity. The handlers also recount the local cache without passing the connection's cancellation token. The count therefore keeps running after the connection has asked to stop. Last-price sync logs should be tagged as last-price, and the count queries in both the sync handler and the save handler should respect the connection's cancellation.

Right now LastPriceInstance_OnSync and WebLastPrice_OnSaveRequest each call LogBusiness.CreateLog with only the context Guid, a message and an empty string. The first logs the start of a part and the "Send SyncDone" notice. The second logs its own start. None of these calls names a log part, so these entries can't be told apart from untagged ones. Both handlers also call CacheRepository.DbCountAsync(true) to raise CountChanged, or in the save handler before ClientSyncDoneResponse. The event args already carry e.Connection.cancellationToken, and these calls ignore it.

The other repositories are moving to a shared shape. Calls go through a Cache property, and CreateLog takes a part argument such as LogPartEnum.Desc or LogPartEnum.CustomerTitle. The Desc repository passes it by name as Part. The CusTitle repository passes it positionally after an empty description string. I'll follow the positional form and pass LogPartEnum.LastPrice. I still need to check that this member exists in LogPartEnum and add it there if it doesn't. I'm not adding a new overload, because the existing four-argument form is what the neighbouring repositories use.

For the counts I'll pass e.Connection.cancellationToken to DbCountAsync. That assumes DbCountAsync has an overload that accepts a token, which I need to confirm. If the token fires during the count, the handler now gets a cancellation exception instead of finishing the count. Both handlers already wrap their work in try blocks, so I need to look at how those catch blocks treat OperationCanceledException before I call the change harmless. The count-then-Task.Run pattern in the save handler is unchanged.

A test should check three things. Last-price sync and save requests produce log entries tagged with the last-price part. A connection cancelled before the count stops it. An uncancelled sync still raises CountChanged and sends SyncDone as before.